The ProcessFlagCode enum, which classifies a dictionary by its /Type, has opaque members Flag1 through Flag9. Nobody can tell which PDF type each value stands for without tracing the hashing code. Readers need the members named after the /Type they represent and documented as such.

Today ProcessFlagCode holds None = 0 and nine members, Flag1 to Flag9, with large unordered integers. The summary only says they are explicit, unordered and not bit flags. The values are in fact the hash that NameObjectBase.ComputeKey produces for a /Type name. So each member stands for one PDF type: Catalog, ExtGState, Font, Metadata, ObjStm, Page, Pages, XObject and XRef. The names hide that, and any switch over them reads as magic. I want to rename each member to its type and keep every numeric value exactly as it is. Changing a value would break the match against the computed hash. I will also reword the summary so it says what the values are.

Every use of FlagN elsewhere has to move to the new name. The sibling enum CodeFlags gets the same treatment. A test should check that ComputeKey on each name equals the matching member.